The language enum still carries the old HIT prefix even though everything else in the codebase is branded RENVAREX. The enum should be renamed to match the product namespace so the naming stays consistent. Every page that reads the session language should keep behaving exactly as it does now.

Right now pgTransferPOSToSales holds a `_Lng` field typed as `HITLaneguage`. It fills the field from `CommonValues.Lng` in the constructor. It then compares it against `HITLaneguage.ARABIC` and `HITLaneguage.ENGLISH` to set `LayoutRoot.FlowDirection` to right-to-left or left-to-right. The enum's name is the only thing out of step with the RENVAREX namespaces around it.

A plain type rename is the cleanest fix. It keeps the ARABIC and ENGLISH members as they are, so the comparisons and the layout behaviour don't change. Adding an alias or keeping both names would leave the old prefix in place.

The rename has to reach every consumer in one pass, or the build breaks. That includes the Fam, Acc, Mnt, Hr, CarShipping and Drivers pages, one of which (Mnt) uses the fully qualified `UI.Lng.Silver` path. The type `CommonValues.Lng` returns probably also needs to change, and I still need to check that.

The compiler catches anything I miss. A quick check that Arabic still gives right-to-left and English left-to-right confirms nothing else moved.